The database access layer compiles with needless noise: several methods hold a result in a temporary only to return it on the next line, and the satellite loader builds an empty Hashtable for the track and then throws it away when the computed track is assigned. Nearby code has unused locals and unused exception variables that raise compiler warnings. I want these methods trimmed so the build is quieter and the code reads straight, with no change in behaviour. Callers must get the same objects, the same exceptions and the same messages for missing IDs.

The query wrapper calls GetDataTable(QuaryCommand) inside a try block, stores the table in a local and returns it. The catch for DataException comes after. GetSatellite reads the first row of the record table and builds a satInfo and a satOrbit. It then allocates a new Hashtable and at once overwrites it with orbit.GetTrackCollection(now, later). It builds a satTrack and stores the finished satellite in a local before returning it. GetSatInfo and the orbit loader work the same way: they build the object, store it, and return it.

None of this is wrong, but it is dead weight. The Hashtable allocation does nothing and may well draw a warning about a value that is never used. I will declare track at the point where GetTrackCollection assigns it and return each constructed object directly. I am not going to restructure the methods, for example by sharing the row-to-satInfo mapping between GetSatellite and GetSatInfo. The two mappings differ slightly: one uses Convert.ToInt32 on the enum column and the other uses Int32.Parse on its string. Merging them would be a behaviour question, not a tidy-up. The catch block, the else branches and their messages stay as they are.

The return stays inside the same try, so a DataException still reaches the same handler and an OleDbException still passes through. The arguments passed to satInfo, satOrbit and satTrack are unchanged, as is the order in which they are evaluated. The track still spans from DateTime.Now to DateTime.Now plus constPool.TrackSpan.

The same pass belongs in the related files. The display code computes curTime and endTime and never uses them, and several handlers name an exception variable they never touch; those become a bare catch (Exception). The removal code calls ContainsKey, then TryGetValue into a throwaway local. Because the indexer is guarded by ContainsKey, it can probably replace TryGetValue there. An entity class has an unused r_e. A test should confirm three things. GetSatellite for a stored ID returns a satellite whose info and orbit fields match the row. Both GetSatellite and GetSatInfo throw with the existing message for an unknown ID. The wrapper still passes query errors through unchanged.